Event stage expiry is judged with the general time-left check. For an event's end_at this can disagree with when the event really ends. The slot countdown, the tap-time expiry toast and the main panel's expiry dialog should all treat end_at the same way, as an event end time.

Right now the event stage slot calls GameManager.CheckTimeLeft(eventStageData.end_at) in two places. One is the tap handler, which re-checks expiry because the per-frame countdown can lag by up to a frame and shows toast "3107" on timeOut. The other is the per-frame update, which only runs when startCheckTime is set and end_at is not 0. EventStage_Main makes the same call for its expiry dialog. All three use the default behaviour of CheckTimeLeft. That default is probably tuned for general timers rather than event end timestamps, so the boundary can land differently from the real end.

I'll pass true as a second argument to CheckTimeLeft at all three event-end call sites. I'm not adding a separate helper for events, so the one shared check stays in GameManager. I still need to confirm that CheckTimeLeft accepts the flag and that the default keeps its current meaning for other callers. The end_at of 0 case is unchanged, because that guard sits before the call in the update path. The tap path has no such guard, which is worth a look. A test should pin end_at exactly at the current time and one second either side, and check that the countdown, the toast and the dialog agree on timeOut.